Some variable names in the startup script say nothing about what they hold. A static delegate field that loads the login scene is named `jr`, and the Android unzip-progress prefix is a local named `text`. This makes the boot sequence hard to follow and maintain. I want clearer, descriptive names. Behaviour must stay exactly the same.

At startup the code plays the intro movie. It then assigns a lambda to a private static field `jr` of type ResourceDependenciesHandler.Inited. The lambda calls Application.LoadLevel("LoginScene"), and the field is passed to ResourceDependenciesHandler.Init. Later, on Android, a local `text` holds the "正在解压资源..." prefix. It is joined with a percentage both before AndroidZipper.UnzipAtAssets runs and inside its progress callback. Neither name tells a reader what the value is for. `jr` is especially unclear, since it is really the callback that fires once dependencies are initialised. I will rename it to `onDependenciesInited`, which reads naturally as a handler of the Inited delegate type. `text` becomes `unzipText`.

This is a pure rename. Every use inside the file has to change together: the assignment, the Init argument and the field declaration for the delegate, and the declaration, the first SetText call and the closure capture for the string. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. No test is really needed beyond building and confirming that the login scene still loads and the unzip progress text still updates.